When a package's download link points at a host other than the marketplace, such as a mirror or CDN, the client still sends the signed-in user's marketplace access token with that request. The token should reach the marketplace only. A link on any other host should be fetched with no Authorization header, while downloads from the marketplace itself keep working as they do now.

Right now `SendOnceAsync` adds the Bearer header whenever the request is authenticated and `_session.AccessToken` is set. It never looks at `message.RequestUri`, so an absolute `DownloadUrl` on a foreign host gets the same header as a marketplace call. I don't want to make downloads unauthenticated across the board, because links the marketplace serves itself may still need the token. The better check sits in `SendOnceAsync`: attach the header only when the request's scheme and server match `Absolute("/")`. I'll compare with `Uri.Compare` over `UriComponents.SchemeAndServer`, ignoring case, so host casing doesn't matter. A different scheme or port still counts as a different place, which I think is right.

The test needs a real signed-in session so that a token actually exists, and the download has to go somewhere other than the fixture. I'll wrap a real `HttpClientHandler` in a delegating handler that answers `mirror.test` itself with a few bytes and passes everything else through to the fixture. It also records the host and Authorization of every request. The test then asserts that exactly one request went to `mirror.test` and that it carried no Authorization. Passing a null hash should skip the checksum, but that still needs a look.